On a first run, if someone prints from the 別表十六 setting screen and then changes a choice there, such as picking the 明細合計 sum print, the change is lost. Later choices should still be kept and saved after a print.

Today `Load()` goes back to the setting file every time it is called. If the file exists, it deserializes a fresh `MahoujinCommonSettingClass` from it. An open screen such as `UC_H16Setting` holds a reference to an item inside the old setting, for example `H16Settings["H16010"]`. Once something calls `Load()` again mid-session (probably the print path, after the print dialog writes its config), the manager's setting no longer contains the object the screen is editing. The screen's later edits go to an orphaned object, and whatever is saved no longer reflects them. On a first run the file may only appear partway through the session, which is probably why it shows up then.

I'll make `Load()` read the file only on its first call and do nothing after that. I set the flag before the file-exists check, so a file that appears later is deliberately not read in mid-session. That is the point: the in-memory setting is the one to trust.

The alternative is to make every caller re-fetch its setting after a load. That would mean finding every holder of a reference, which is fragile.

A test should simulate a first run: load, preview, save a `PrinterConfig`, then select `radioButtonMeisaiSum` and call `SetConfig` again. It should assert that `H16Settings["H16010"].SumPrint` is `MeisaiSum`.